FPGA register addresses are hardcoded as bare numbers throughout the ADMX1001 source code, written sometimes in hex and sometimes in decimal (0x240 and 576, 0x68 and 104). This makes the code hard to read and easy to get wrong. Every SPI access should use named register addresses instead.

In this shutdown path, the code reads register 0x240, clears bit 0 to turn off the AWG auxiliary bits, and writes the value back. It then does the same read, clear bit 0 and write on register 0x0 to turn off the global enable. Elsewhere 0x240 shows up as 576, and other registers as 104, 92 and 400. Nothing tells a reader that 0x240 and 576 are the same register, and a wrong number would compile without complaint. The fix is to use the named FmcRegisterAddress members ExtendedControl and Control. They need a uint cast because SpiRead and SpiWrite take uint addresses. The register values stay the same, so hardware behaviour should not change. I will leave the bit masks and the written values as literals for now.

Every other caller needs the same treatment. That means the profile save and load code, the profile table scan using ProfileID, Status, SetProfileNumber and RequestedSignalType, and calibration. A test should check that each enum member equals the old literal, and that the mocked SPI sees exactly the same address sequence as before.